In the WSDL retriever, the method that pulls in external schema files has a parameter called `wsdl_definitions`, and its two query results are called `result1` and `result2`. In practice the method works on an XSD schema element, so readers misread what it expects. Rename these so the code reads correctly. Behaviour must not change.

`importExternalSchemaFiles` takes an element and collects its xsd `import` and `include` children. For each one it reads `schemaLocation` and `namespace`. When an include has no namespace, it uses the parent element's `targetNamespace` instead. Xsd import/include children belong to a schema element, not to WSDL definitions. So the parameter name `wsdl_definitions` says the wrong thing about what the method works on. The names `result1` and `result2` also hide which set holds imports and which holds includes.

I'll rename the parameter to `schema` and the two sets to `imports` and `includes`. I'll also update the `targetNamespace` fallback to use the new parameter name. This is only a rename: the Union, the ToList, the fallback logic and the resolvePath handling all stay the same. Because the method is private and callers pass the argument by position, they probably need no changes, but I'll check for any named-argument calls. Existing schema import tests should pass without changes.